Generating test patterns leaks GDI+ resources. Each Generate call creates a Graphics object and never releases it. The drawing helpers create pens, solid brushes, gradient brushes, texture brushes, fonts and string formats on the fly and drop them, some of them inside loops. When patterns are regenerated often, for many screens or at high resolution, the handle count grows until collection happens to run, and GDI+ can fail with out-of-memory or generic errors. Every disposable drawing object should be released deterministically once drawing finishes. The returned bitmaps and the rendered output must not change at all.

Every public generator, including GenerateBlack, GenerateCalibrate, GenerateColorBars, GenerateGeometry, GeneratePhase and the pixel-raster one, follows the same steps. It allocates a Bitmap, calls Graphics.FromImage on it, runs a series of draw helpers and returns the bitmap. The Graphics is never disposed. The composite method near the top, which clears to black and loops over screens, does the same. The helpers are no better. drawColorBars, drawGrayscale and the near-black/near-white patch routine create a new SolidBrush or LinearGradientBrush on every loop iteration and pass it straight into FillRectangle. The texture tiling creates a TextureBrush per rectangle. drawHeaderText and drawHeaderTextShadow build a Font and a StringFormat on every call. GenerateGeometry and the raster generator build three separate white 2-pixel pens just to draw the diagonal cross, the centre circles and the corner circles.

All of these wrap native GDI+ handles and only release them when finalizers run. That is the root cause of the resource growth. Nothing here is logically wrong with the drawing itself. It is purely about lifetime.

I'll use C# using declarations rather than wrapping bodies in using blocks. The methods are flat sequences of draw calls, and a declaration keeps the indentation and the diff small while still disposing at the end of the enclosing scope. For the Graphics in each generator, the scope is the method. Disposal happens after the bitmap reference has been obtained and before the caller uses it. Disposing a Graphics does not dispose the underlying Bitmap, so the returned image stays valid. It also guarantees drawing is flushed before the caller sees it. In the raster generator the Graphics sits inside a try, so the using scope ends with that block. That is still fine.

Inside the loops, a using declaration is scoped to the loop body, so each brush is disposed per iteration. Hoisting a single brush out and mutating its Color would also work for SolidBrush. It would not fit the gradient brushes, whose endpoints change per column, so I'll keep the per-iteration pattern everywhere for consistency. In drawColorGradients I create both the top and bottom gradient brushes before the two fills. That ordering change has no visual effect, because each brush's geometry is fixed at construction and the fill order stays top then bottom. For the pens I'll create one Pen(Color.White, 2) and share it across the three calls. The three were identical, so output is unchanged, and this drops two allocations. Stock objects like Pens.White, Pens.Red and Brushes.White must not be disposed, and I'm leaving them alone. The bitmaps from LogoResources are likewise not owned here. The TextureBrush copies what it needs, so disposing the brush doesn't touch the resource bitmap.

Other parts of the project probably have the same pattern with Bitmap returned from these methods and never disposed by callers. That lies outside this file and still needs a look. The Font in the header helpers could be cached per size, but m_Height determines the size and a per-call using keeps things simple.

For testing, the key point is pixel-identical output. I'd render each pattern at a couple of resolutions before and after the change and compare bitmaps byte for byte. A second check is a loop that generates patterns many times and asserts that the process GDI handle count stays roughly flat.